The data-access helpers carry clutter that makes them harder to read and review. Several methods store a result in a local variable only to return it on the next line, and some expressions carry casts that add nothing. I want these methods tidied so each one says plainly what it returns. Behaviour, results and exceptions must stay exactly as they are now.

Today the count query converts the scalar into a local `count` and returns it, treating null as 0. The DataTable-to-entity path builds `list` from `PublicHelper.ConvertToClass<T>` and returns it. The reader path builds `listRetn` from `GetModelListByReader` and returns it. Beside these, the batched read computes `readCount` with an `(int)` cast around `sqlModel.parameters.Count / ESQLite.sqliteParamMax`. The companion files follow the same pattern: `GetSelectSql<T>` and `ValidateMap<T>` each hold a value in a throwaway local, and several `ExecuteSqlTran` calls cast `parameters.ToArray()` to `SQLiteParameter[]`. None of this changes behaviour; it is just noise.

The fix is to return each expression directly and drop the casts. This is purely mechanical. The null-to-0 handling and the `Convert.ToInt32` throw on non-numeric input stay exactly as they are. The division and `+ 1` in `readCount` are also left untouched. I still need to check two things. First, `sqlModel.parameters` and `paras` are probably `List<SQLiteParameter>`, so `ToArray()` already yields the right array type. Second, `sqliteParamMax` is probably an int, so the division is already integer division. If either guess is wrong, the compiler will refuse to build the code rather than quietly change it. A clean build plus the existing read, update and delete tests is enough to pin the behaviour down, because no test expectation should move.